When the display is scaled above 100%, the arrow images on the two buttons that sync the Excel workbook and the current TalvoNix job come out the wrong size and no longer fit the buttons. Both arrows should be sized correctly at every scaling level and stay matched.

Right now HandleVisualStyleChanged sets the window icon and loads both arrow images through ImageUtility.GetImage at 46x16, passing scaleToDpi: true for each. DPI scaling is probably now applied somewhere else, either inside the image helper or by the form's own scaling. If so, asking for a DPI-scaled image here scales it a second time, so the arrows come out too large when scaling is above 100%. The fix is to stop requesting DPI scaling in these two calls and keep the shared 46x16 size, so the buttons still match. I will update the comment to match.

Shrinking the requested size to make up for the extra scaling would be fragile. Removing the scaling elsewhere would affect other callers. I still need to check how other callers of GetImage use scaleToDpi, and whether that parameter is still needed at all.

A test should check two things. At 100% scaling both button images should be 46x16. At a higher scaling both images should be equal in size and scaled exactly once.